The form classes in the Minovel namespace still carry the old "Minovel_" prefix: Minovel_WordList, Minovel_DisplayWnd, Minovel_VoiceQue, Minovel_AlertMessage, Minovel_TegakiWnd, Minovel_Respeak_Correct and others. The application's forms should now use the "Machan_" prefix, so the word-registration form should be Machan_WordList. Its designer-visible name should match too. Nothing visible to users should change: titles, layout, icon and behaviour stay the same. The point is naming consistency across the project, so code, designer and resources all agree on one prefix.

The word list form is declared as partial class Minovel_WordList. Its designer partial hardcodes that name in three places: the class declaration, the typeof argument passed to ComponentResourceManager, and the Name property assigned in InitializeComponent. There is also a designer comment header above the form's own property block. Every one of these has to become Machan_WordList. The other half of the partial class probably lives in a code-behind file, and a mismatch between the halves would produce two unrelated classes. The typeof argument also drives which .resx the resource manager reads, so the icon lookup through "$this.Icon" depends on the class name and any renamed resource file agreeing.

I am deliberately leaving the event handler names Minovel_WordList_FormClosing and Minovel_WordList_Load alone. They are ordinary methods in the code-behind, and renaming them would widen the change for no functional gain. The other forms I am renaming follow the same rule and keep their Minovel_ handler names. The namespace stays Minovel as well, and the form's Text "単語登録(CTRL+ALT+W)" stays exactly as it is.

Beyond this file, the code-behind partial needs the same class rename, and the .resx probably needs its name to follow. Every place that constructs or references Minovel_WordList also needs a look, for example the main window opening it from a hotkey, along with any saved settings keyed on the form's Name. Renaming the sibling forms together avoids leaving the prefixes half-migrated.

A test should confirm the project builds and that the form opens with its icon loaded. It should also check that the Load and FormClosing handlers still fire and that Name reads "Machan_WordList".